The wizard stores which copy the user chose (normal or RAW) and the method name in two separate places: when the advice step is confirmed, and again when the wizard switches over to a RAW copy. Each place has its own copy of the rule that removes the recommendation badge from the radio button text. When one copy of that rule changes and the other does not, the outcome can record a method name that still carries a badge. Both places should record the choice in exactly the same way.

Today `Primary_Click`, at `SAdvice`, sets `_o.Raw` from `RawChoice.IsChecked`. It then builds `_o.Method` from `RawChoiceText` or `NormalChoiceText`. From that text it removes the localized badge "  – empfohlen (Datenbank)" first and then "  – empfohlen", because the shorter badge is a prefix of the longer one. The switch to RAW later in the file does almost the same thing by hand: it sets `_o.Raw = true` and strips the badges from `RawChoiceText` again. The two copies match for now, but nothing keeps them that way.

I'll move the logic into one private method, `StoreChoice`, and call it from both places. The RAW switch already sets `RawChoice.IsChecked = true` before it copies. So inside that path `StoreChoice` reads `Raw` as true and picks the RAW text, which gives the same result as the hard-coded version. I prefer reading the radio button to passing a flag, because the comment there says the outcome should name the RAW copy "as the advice step stores the RAW choice". With one method, that statement holds by design. The order of the two `Replace` calls must stay longest-first.

Another file changes in the same way. The copy tab's message about the virtual drive accepting only track-by-track copies moves into `ShowVirtualTrackOnly`, and its doc comment names both the copy tab and the wizard. Whether the wizard calls it already needs a check in the code that isn't covered here. A test should check that after the RAW switch, `_o.Raw` is true and `_o.Method` equals the RAW text with either badge removed. It should also check that the advice step gives the same `Method` for the same selection.